The live and VOD category loading code in the player page uses misleading names. The value passed down to the Xtream and MAG playlist fetches is a category id, yet fields call it "Input", "UserInput" or "Credentials". The label shown in the notification and checked for PIN-protected words is called "SourceName". The method that opens a VOD category is called "OpenUrl", and the portal-switch state machine is named after showing a wait dialog. The names should say what each value and routine really is, so the PIN and fallback logic can be read and maintained without guessing. Behaviour must not change.

Today, selecting a live entry starts LoadEntryStateMachine with the entry's id in UserInput and its title in SourceName. That id is copied into LoadEntryContext.Input, replaced by a fixed resource string when empty, and handed to GetLivePlaylistAsync on either the Xtream or the MAG client. The title goes into the notification text and the case-insensitive PIN check. The VOD path, OpenUrl, does the same with a field named Credentials, which is especially misleading since no credentials are involved. It is only the category id passed to GetXtreamPlaylistAsync and GetMagPlaylistAsync. The portal-switch handler builds a ShowWaitStateMachine, a name that describes a side effect and not what the routine is for, which is probably reloading the portal.

I'll rename consistently across both paths. Input, UserInput and Credentials all become CategoryId, and SourceName becomes Title. OpenUrl becomes OpenVodCategory, matching what the entries without a URL actually are. The state machine struct becomes ReloadPortalStateMachine. I'll keep the fallback-to-resource-string and PIN conditions exactly as they are and only reword the comments that mention "input" or "credentials". A bigger restructuring, such as merging the live and VOD contexts, would be tempting, but it risks changing behaviour and belongs in a separate step.

Everything that touches these names has to move together. That includes the struct fields and their assignments in the state machines, the LoadEntryContext and PlaylistLoadContext fields, the generic argument in AwaitUnsafeOnCompleted, and both call sites that call OpenUrl when entry.Url is empty. Behaviour is unchanged, so existing tests should still pass. A test should pin down two things: an empty id still triggers the PIN prompt when a PIN is set, and the id reaches the playlist client unchanged.